Several collar types (stand, flat, gathered, Peter Pan, sailor, shirt and square collars) never match a style's collar because their enum values don't equal the codes the optCollar option tags put into udtStyle.CollarStyle. Those collars should be recognised the way the other collar types already are.

The CollarTypes enum is, as its comment says, compared against udtStyle.CollarStyle, and that value comes from the optCollar option tags. Entries like FittedHood = 16, KnitBand = 8 and TurtleNeck = 9 look like real tag codes. CollarStand, FlatCollar, GatheredCollar, PeterPanCollar, SailorCollar, ShirtCollar and SquareCollar instead sit at 100, 101, 103 and 105 through 108, which look like placeholder numbers. So a comparison against a real style probably never succeeds for those collars. The fix is to give them the actual tag codes: 5, 13, 35, 14, 19, 2 and 15. Remapping values at each comparison site would scatter the problem, and the enum is the one place the comment ties to the tags.

FrenchFacing (102) and LapelCollar (104) keep their placeholder values. I still need to confirm their real codes before assuming they are reachable. I also need to check that no new value collides with an existing member. I should look for any code or saved data that stored the old 100-range numbers. A test should pick each of these seven collars via its optCollar tag and check that the matching CollarTypes member is chosen.